The public methods Toast and Simulate on the currencies view are described only with plain line comments. Those comments do not appear in IDE tooltips or in generated API docs. Callers should see the same descriptions wherever the members are referenced, without opening the file.

Toast and Simulate each carry a one-line // comment above them. Toast says it shows a short message over every scene that a newer one replaces. Simulate says coins fly from a point into the counter and are shown as a toast. The text is accurate, but the C# compiler and editors ignore plain // comments when they build documentation. So IntelliSense hovers and any XML doc output show nothing for these two public members.

The lightest fix is to turn each comment into an XML doc summary block and keep the wording as it is. I don't want to add param tags now, because the current comments say nothing about currency, amount or from, and I shouldn't invent meanings. Method bodies stay the same, so behaviour does not change and there is no runtime test to write. The other files probably get the same treatment, and those still need a look for consistency. If doc generation is on, the build should still compile without new warnings.